The SFC object part does not build against the current platform. It still pulls in the library manager, and it calls the language model's signature lookup the old way. The part needs to compile and run on the platform's own services so that it can ship as its own assembly.

Right now this file imports PELTELOR.ElreVia.LibraryManager and calls APEnvironment.LanguageModelMgr.FindSignature(objectGuid, ref ctx). The comment says the lookup is expected to fill ctx, and the next line calls ctx.CreatePrecompileScope. So ctx is really an output, and the call should pass it with out, not ref. That also means ctx no longer has to be assigned before the call. I'll drop the library manager using here and in the sibling files, and let APEnvironment route through SystemInstances. A few small types also need defining in this part, like the element event args and the attribute category and description classes. Another file's Core.Reflection import comes out as well.

There is one edge case. If FindSignature gives back a null ctx, the next line throws, just as the comment warns. I'm keeping that behaviour and not adding a guard here. What a test should pin down is that a precompile scope comes back for a known object guid. That only needs a build check plus one scope-creation case.